The App's view-model files don't compile cleanly. Several carry using directives for namespaces that are probably missing from the solution or unused, which gives unresolved-namespace errors or unnecessary-using noise. The goal is a clean App build with the view models behaving exactly as before.

This part of MainWindowViewModel imports Funkbruecke.App.Services, Core.Protokoll, Infrastructure.Diagnose, Infrastructure.Info and Infrastructure.Versionierung alongside the namespaces it plausibly needs: Kern, Audio, Cat, Modem, Netz and Speicher. The five extra namespaces probably either don't exist or contribute no types here. Either way the compiler complains, and because every partial file of the class does the same, the error list is hard to read.

I could create empty placeholder namespaces or move everything to global usings. Both would hide the question of what each file actually depends on, so I'd rather trim each file to the namespaces it still uses. I also need to check that nothing here resolves a type through one of the dropped namespaces. That matters most for extension methods, which fail silently until their call sites stop compiling. The sibling partial files need the same trimming, and in one of them the duplicated [ObservableProperty] fields also have to go. The check is a build of the App project with no missing-namespace errors and no change in runtime behaviour.